The flowchart editor no longer builds against the current FlowWorks and Utilities libraries. It still uses block types, anchor names, line types, edit-event IDs, editor modes and a preferences key that those libraries no longer have, and it imports namespaces that are gone. Because of this, FlowView cannot host chart editors, and nobody can create, lay out, save or reopen a chart. The editor should compile and behave as before under the current names. A new main chart or subchart should get its correct start and end blocks, and preferences should be read from the project preferences.

Today the editor builds a new chart by placing a start block at (0,0) and an end block, with numbers 65535 and 65534. It reads DefaultNumberOfColumns through a preferences index cast from App.PreferencesType.General. During Open it rebuilds saved connectors, marks do-loop back lines, and auto-routes the remaining connections. Almost every name it relies on for this is gone: BlockType.LoopStart/LoopEnd/SubStart/SubEnd/DoLoopStart, Anchor.ExitBottom/Bottom/Top/ExitRight/Left/Right/DummyConnector, LineType.EntryLink/Dependency, Directions.Assigned, Modes.Open, and the EditEventID values FceOpen, FceOpenError and FceOpenSuccess. The usings for ProjectWorks and Data also point at namespaces I no longer need here. So the cause is plain drift against renamed shared enums, not a logic fault in the editor.

The fix is to map each old name to its current counterpart and keep the behaviour as it is. A main chart gets BlockType.Enable at (0,0) and Freeze at (0,4). A subchart gets Begin at (0,0) and Return at (3,0). The do-loop start becomes BlockType.DoLoop, and its back lines take LineType.DoLoop. Preferences come from PrefType.Project directly, so the cast through App.PreferencesType goes away. A successful save sets Modes.Existing. The trace calls use FCE_Open, FCE_OpenError and FCE_Opened. I also update the comments that name the start and end blocks, so they stay truthful. I am not restructuring the routing code, and I am not adding compatibility aliases in the enums. Aliases would keep two vocabularies alive, and the other callers apparently already use the new names.

For the anchors, I qualify every use as Utilities.Anchor. The editor derives from a Form, so the bare name Anchor probably binds to the inherited Control.Anchor property rather than the enum type. Qualifying removes that ambiguity. The mapping needs care because two old names fold into one. Both the DoLoop exit-bottom test and the loop-end bottom connection become BottomCenter. Top becomes BlockTop, ExitRight becomes BlockRight, Left becomes BlockLeft, and DummyConnector becomes NullAnchor. The note-width calculation indexes DrawingMetrics.AnchorPoints with the right anchor, which becomes MidRight. I need to confirm MidRight's X really is the cell's right anchor point; otherwise notes near the last column would size wrongly.

The two-point rebuilt connector now uses LineType.LoopBack with Directions.Loop. I should check that this is the intended current meaning of what EntryLink and Assigned did, because the drawing code decides colour and routing from these values. The other edge cases keep their shape. Compare and Decision blocks that belong to a do-loop still turn their connector into a do-loop line. Freeze and Return are still skipped as connection sources. NullAnchor destinations are still skipped in the near-neighbour pass and rewritten to BlockLeft in the second pass. Decision and Compare exits on BlockRight still halve the vertical addend.

Other pieces must agree with the editor. The FlowView window now hosts the editors and exposes FCESessions, OpenChart and CloseChart. The mouse code maps points to BlockTop, BlockRight and the other anchors, and it has to use the same enum values the router expects. Any remaining callers of the old names elsewhere still need a look.

A test should create a chart through the FlowView window and drop a Calc block and a Decision block into cells. It should then save, close and reopen the chart, and assert that the blocks come back in the same cells. It should also check that the start block at A1 is BlockType.Enable, and that no message boxes appear, which also shows the project preferences load without errors. A second check should map mouse points on a block's edges to the expected anchors.